In the horizontal bar chart, each row has a filled bar for the value and a transparent outline bar meant to show the peak power. The outline does not end at the peak power. Also, clicking or hovering over the filled part finds the fill instead of the outline. Both bars of a row should start at zero, the outline should end exactly at the peak power, and the outline should be what a click or the mouse finds.

At present, each outline bar, with its transparent fill, its PPeak length and its width-3 border, is added and then moved with CurveList.Move(Count - 1, 999). That pushes it to the end of the curve list. The pane uses BarType.Stack with BarBase.Y. Stacking adds the outline's length on top of the fill, so the outline ends at fill plus peak, not at the peak itself. Stacking also assumes every earlier curve has a point on each later row, and these per-row curves do not. Overlay fits better here: each bar is drawn from 0 on its own row, so the outline's end is the peak power.

The ordering has to change as well. As I understand ZedGraph, curves earlier in the list are drawn later and are found first on a hit test. So I move the outline one place forward, Move(Count - 1, -1), to put it just in front of its fill rather than at the end of the list. Both loops that add an outline bar do this and both need the same change. When the peak is shorter than the fill, the outline simply sits inside the fill, which is acceptable. A test should check that the outline's end equals the peak value, and that a point inside the fill resolves to the outline curve.